Several accounting and RPA tests in this suite are brittle or check the wrong thing. The FCONT test depends on one specific account code. The book-terms test depends on an accented word. The missing-book check matches loose message fragments, and when it fails it does not show what was reported. The payment-date RPA case has a confusing comment and a period boundary that does not show what it claims to show. Beyond that, only the chart-depth server is checked for refusing to run when the current company has no accounting setup. The MANAD generator and the RPA payment relation must be held to the same rule.

The FCONT test generates the file through the screen and then requires the text "|I155|1.1.01|". That ties the test to whichever analytic account happens to carry a balance in the test data. What I actually want to prove is that the generator emits I155 balance records at all. Requiring "|I155|" keeps that point and drops the dependence on the chart layout. The "|0000|LALU|" prefix check stays as it is.

The terms-of-opening test looks for "Contém este livro 300 folhas". The accented "Contém" is the fragile part. Depending on how the HTML is produced or encoded, that character may not come back byte-for-byte. Starting the match at "este livro 300 folhas" still pins the page count and the wording that matters, and avoids the encoding question. The other assertions stay: ABERTURA, ENCERRAMENTO, the CNPJ and the registration number.

The required-book test currently accepts any message that contains both "Campo obrigatório" and "Livro". That matches the same accented-text problem, and it could also match an unrelated message. The framework prefixes its messages with package and number, so I'll require the exact "[BrabevexCl,29] Livro" instead. I'll also write it as Assert.True over mensagens.Exists, with all the messages joined as the failure text. If the message changes, the output then shows what was actually reported instead of a bare "not found".

The RPA case by payment date pays each RPA five days after its date. C8-1 therefore pays on 15/06. A period starting on 15/06 includes that payment, which goes against the stated intent and the trailing comment. I'll move the start to 16/06 so that C8-1 falls just before the period. I'll also rewrite the comment to say exactly that. The expected count stays at 2. The edge here is that the bound is inclusive, so the day right after the payment date is what excludes it.

The largest change is the no-company test. Today it sets EmpresaCorrente to "SEM-CS8" and checks only that ObterProfundidadePlanoContas throws with the escrituração package and number 2. I'm widening it and renaming it WithoutACurrentAccountingCompanyTheServersRefuse. With the same session value, it will also check two more calls:
- new ActManadSv(pb).Gerar(2024) throws, with thread exception number 2.
- RptRelacaoPagtoRPATipoPrestadorSv.Gerar over June 2024 throws, with number 3.

I check only the number for these two, because I don't want to assume which package constant each server reports under. The thread exception is overwritten on each call, so each number must be read right after its own call. The test then restores EMPRESA and confirms the depth of 3 again. That restore has to happen even though more calls now run before it.

Those two servers probably need to gain or confirm a guard on the current company, and that part still needs a look. If they currently fail later with some other number, or don't fail at all, this test will show it. The test pins down five things: the refusals, the numbers 2 and 3, that the FCONT output contains I155 records, that the exact framework message is reported for the missing book, and the exclusive effect of the 16/06 period start.